Monster lookups by name can return the wrong data after a scene change. Once the name table is built it is kept, so a new scene's monster settings are ignored and lookups may even hit objects from a scene that is gone. Each scene should answer lookups from its own monster list.

Today monstersHash is a static Dictionary. The lookup builds it once, when it is null, from the current instance's monstersAttrs list. After that it is never rebuilt. When a scene loads a new MonsterAttrs, the static table still holds the MonsterValues from the first instance. Those are probably tied to a destroyed object, and they miss whatever the new scene's list holds, including the XP, base value and area bitmask that Awake derives for it. Clearing the static table from Awake or OnDestroy would also work, but it depends on lifecycle order. Making the field an instance field ties the cache to the object that owns the list, so it lives and dies with it.

The lazy null check and the rule that a duplicate name makes Add throw stay the same. I'll update the header and inline comments so they no longer say "static". I still need to confirm that every method touching monstersHash is an instance method and not a static one. A test should load two scenes with different MonsterAttrs lists and check that a lookup after the switch returns the second scene's values.